The stock query in the product repository refers to its result type by the short name `Estoque`, and that name no longer resolves cleanly, which keeps the repository project from building. Stock lookups must keep returning pages of the product stock entity.

`ConsultarEstoque` builds a `PageMessage<Estoque>` by calling `ctx.List<Estoque>` on the remote consult class. Inside `GalraRo.Produto.Repositorios`, the bare `Estoque` probably collides with the `Entidades.Produto.Estoque` namespace or with another type of the same name. The compiler then either cannot pick the class or finds a namespace where it needs a type. The other repository method that deserializes stock rows already writes `Entidades.Produto.Estoque.Estoque` in full. So I use that same qualified name in both places in this method. I prefer that to adding a using alias, because an alias could shadow other uses of `Estoque` elsewhere in the file.

The qualified name is the same class the short name was meant to reach, so the mapping inside the lambda, including the filial and code filters, stays the same. I still need to check that the interface this repository implements declares the same return type, or the signatures will not match. Callers that name the type should be checked the same way. This sits alongside other build fixes in the solution, such as the `ObterValor()` calls before deserializing and the `dynamic` locals. The test that matters is that the project compiles and that `ConsultarEstoque` still returns filled stock entities.